Calling the LaunchUseCase overload that takes a list of positional indices leaves that list stored after the launch finishes. A later launch through any other overload then silently reapplies the NoProtection treatment to components at those old indices, or throws if an index is out of range. The indices should apply only to the launch they were passed to.

Right now the overload taking functionalBlockType and positionalIndex assigns _noProtectionComponentIndex and calls base.LaunchUseCase. Nothing ever resets the field. The treatment code checks the field for non-null, walks SortedElectricalComponents by index and switches matching components to NoProtection. So the list from one call leaks into every later launch, even ones made through overloads that never meant to set it. Both comments admit this. The fix is to scope the field to the call: set it, run the base launch inside try, and null it in finally. That way an exception (including the out-of-range one the comment mentions) also clears it.

I could instead null the field inside the treatment after the loop. But that depends on the treatment actually running, and it misses any exception thrown before it finishes. I also have to update both comments so they say the list is cleared when its launch ends. This assumes the treatment runs synchronously within base.LaunchUseCase. That probably holds, but I still need to check it. Tests should show that an indexed launch still applies NoProtection, that a following plain launch does not, and that the field is null after a throwing launch.